Several menu screens misbehave in edge cases. When a player taps one ranking tab and then another before the first has finished loading, the slower, stale leaderboard can land on top of the one they actually chose. Switching back to the Wins tab after Speed should show the same position as before. Opening a finished game's review while the server is unreachable should still show the review, not a screen stuck on "Loading". Reopening the games list after viewing team games should keep the type toggle in a consistent state. These are the flows players hit on flaky connections or with quick taps, and each needs to be covered by a test.

The ranking screen probably starts a fetch for each tab tap and renders whatever result comes back, with nothing tying a response to the tab that is currently selected. If "Correct" is tapped and then "Speed" right away, a late "Correct" reply could overwrite the Speed leaderboard. I want the screen to ignore replies for tabs that are no longer selected, so the rendered result after "tap Correct", "tap Speed", "wait 1" is exactly the Speed screen already captured. That is a stronger check than looking for one label, because any stray row or title from the other tab breaks equality. Returning to Wins after Speed should show the same MyPosition as the first Wins view, whether it comes from a fresh fetch or from a cache. I only compare the position, so the test does not depend on which of those the code uses.

For the single game review, opening a game entry with ParseServer.Offline set should still reach SingleGameReviewState, built from data the list already holds, and must not contain "Loading". After that I go Back and open the same entry online, so the existing review assertions also check that the offline attempt left nothing behind. I turn Offline back off right after the tap, so a failure does not leave the server offline for the rest of the test.

In the team games test, going Back and then opening Games again should show "TypeButton: Equipos". It pins the label the games list shows after a round trip through the main menu. Whatever the toggle's state is stored in needs a look, so that leaving and reopening the list gives a predictable label.

This work sits next to other resilience fixes: retried saves, ghost closing of team games, and session expiry. So these MenuTests additions are steps and assertions only. Every new check runs inside the existing test and before the final Assert.Empty(Engine.Exceptions), so a quiet exception in any of these paths still fails the test.